The USB/HID wrapper code is hard to read and partly misleading. The two cbSize values tried for the device interface detail structure have their architecture comments swapped. The value tried first is labelled x86 and the fallback x64, which is the wrong way round. Callers keep the required buffer size in a variable named after the API function. Write returns its result in a variable called waitForResponse. A device counter is kept but never used. I want the code to say accurately what it does, so the next person working on enumeration doesn't misread it. No change in behaviour is wanted.

Several of the thin P/Invoke wrappers call a native function, store the result in a local named after that function, and return the local on the next line. SetupDiEnumDeviceInterfaces, the size-query overload of SetupDiGetDeviceInterfaceDetail and HidD_GetPreparsedData all follow this pattern. The local adds nothing, so I'll return the call directly. The try/catch around each call stays as it is. The more important problem is in the detail-data wrapper. It sets cbSize to 8 and, if the call returns 0, retries with 5. The comments label 8 as x86 and 5 as x64. That is backwards: 8 is the size a 64-bit process expects, and 5 fits a 32-bit one. I'll correct only the comments. The order of attempts, the values and the "copied whether or not either call succeeded" behaviour all stay the same.

The callers have the same naming problem. In the enumeration loops, iSetupDiGetDeviceInterfaceDetail is passed by ref into the size query and then passed as the buffer size to the second call. It is the required size, not a return value from the function. Renaming it to requiredSize makes the two-call pattern readable. In the connect path it is reset to 0 before the re-query, and it stays reset there; I'm only renaming it. The vendor-only listing increments a Found counter that nothing in that method reads. It probably has no other reader, but I'll check before deleting it. The stringSearch local there is just an alias for vendorID, so the IndexOf call can take vendorID directly. The "> 0" comparison stays, even though it rejects a match at index 0, because I'm not changing matching behaviour here. Disconnect's "!= 0 ? true : false" reduces to the comparison itself.

In Write, the local holding ProtectedWrite's result is called waitForResponse, but it is simply whether the write succeeded. Renaming it to success matches what the method returns. The empty catch stays as it is.

I considered going further, for example computing cbSize from IntPtr.Size instead of trying both values, or fixing the index-0 match. Both would change behaviour on some machines, so they don't belong in a cleanup. Any test should confirm that nothing observable moved. Device listing with and without the vendor filter should return the same path strings. Connect should still try cbSize 8 first and 5 on failure. Disconnect and Write should return the same booleans for the same native results.